The hair salon click handlers for item, colour and auto-colour buttons test "is this a different button?" with a negated equality check. That form is awkward to read and review. The checks should read plainly while the selection behaviour stays exactly as it is.

Today OnItemButtonClick, OnColorButtonClick and OnColorButtonAutoClick each open with `!(button == m_Selected...)`. Only when the clicked button differs from the current selection do they go on to clear the previous selection (when it is non-null) and continue. The logic is correct, but the double negation hides the intent. Writing it as `button != m_Selected...` says the same thing directly. The rotate/paint control has the same pattern in its PaintData null check and a `(0f - x)` negation, so I am tidying those at the same time for consistency.

The one thing I have to be sure of is that `!=` means exactly `!(==)` for these types. If the button classes are Unity components, which is likely, UnityEngine.Object overloads both operators together. That keeps destroyed-object comparisons behaving as before, including a null current selection on the first click. Nothing else should need to change. A test should confirm three things: clicking the already-selected button does nothing, clicking a new one switches the selection, and the first click with nothing selected still selects.